The IO command classes address the IO device with a bare number. Some write it as hex 0x1a and others as decimal 26. The same value appears in every handler registration and every send call. This makes the code hard to read and easy to get wrong. Registration and sending must use the same device/command pair, or replies go unhandled. I want the IO device referred to by one clear name everywhere.

Today each IO command class repeats the device number three times, once when it registers its reply handler in the constructor and once in each send path. This file does that in RegisterApiResponseHandler, SendApiCommand and SendApiCommandAsync, always as 0x1a. Some sibling classes use the same device but spell it 26. The comments already warn that registration must match sending, so a typo in either spot would quietly drop replies. Replacing every occurrence with DeviceId.Io gives one source of truth. It also lets readers see which device is meant without decoding a number.

I considered per-class constants, but those would still scatter the value, so a shared name is better. The command ids stay numeric for now. I need to check that DeviceId.Io has the value 26 (0x1a). I also need to check that its type fits the existing parameters of RegisterApiResponseHandler, SendApiCommand and SendApiCommandAsync, possibly through a cast or a new overload. The "device 0x1a" comments still read correctly. A test should pin down that the sent device byte is unchanged and that replies still reach the registered handler.